In the basic component classes (the boolean, decimal, date and time ones), assigning a value straight to __MixedValue does not count as setting it. Because __MixedValueSpecified stays false, XmlSerializer silently leaves the value out of the XML, so code that writes __MixedValue directly, for example when copying values, loses data. Only the MixedValue setter marks a value as present. Writing __MixedValue directly should also mark the value as specified, so it is always serialized and an explicit false or 0 still counts as a value. The doc comments should then describe this behaviour correctly.

Today __MixedValue is a public field carrying XmlTextAttribute, and __MixedValueSpecified is the flag XmlSerializer pairs with it through the "Specified" naming convention. The MixedValue setter assigns __MixedValue and then sets the flag to true. A direct write to the field does neither, and the comments say so openly ("Writing __MixedValue directly leaves the flag as it was"). The field is only hidden from IntelliSense with EditorBrowsableState.Advanced, so it is still public and still written to. When that happens the flag stays false and the text node is dropped on serialization. Nothing fails; the value is just missing from the output.

The fix is to make __MixedValue a property with the same name, type and attributes. The getter reads a private backing field, __value, and the setter stores into it and sets __MixedValueSpecified to true. Keeping the name means the Specified pairing and the XmlText mapping do not change, and a private backing field is not serialized. I considered removing __MixedValue or making it non-public, but the public MixedValue wrapper carries XmlIgnore, so the serializer needs this public member as its text mapping, and removing it would also break existing callers. Deriving the flag from the value would not work either, because an explicit false or 0 could no longer be told apart from an unset value, and that distinction is the whole reason the flag exists. The existing MixedValue setters can stay as they are. Setting the flag twice does no harm.

Edge cases come next. Assigning false, 0 or a default DateTime directly now marks the value as specified, which is intended. A caller who wants "no value" has to clear __MixedValueSpecified after assigning, because the order of those two writes now matters. During deserialization XmlSerializer goes through the new setter, so reading a text node marks it specified, which is probably consistent with what the serializer already does for Specified members, but I should confirm that. Turning a field into a property is a binary-breaking change for already-compiled consumers, and any source that passes __MixedValue by ref or out will stop compiling. I need to search for such uses.

The same change has to be made in every class in this file that has a __MixedValue field, and in the sibling boolean, decimal, date and time component classes. The comments that said direct writes leave the flag alone must now say the opposite. The note about renaming "either field" should say "member", since one of them is now a property.

Tests should check the following. Writing __MixedValue directly, including false, 0 and a date, produces the text in the serialized XML. A fresh instance with no assignment still omits it. Setting __MixedValueSpecified to false after an assignment omits it. A serialize-then-deserialize round trip keeps both the value and the flag.